When the SMS gateway refuses a message, the bill SMS sending does nothing visible. No csv line is written, no message appears, and sending reports success, so the user thinks every SMS went out. The gateway's reply should be shown to the user once per send run, not once per message, and the run should report that sending should stop. A second problem: when two messages go out for the same company and bill within the same second, the Outbox csv entry for the first is lost. Both entries should be kept.

Today sendSMS loops over every grid row, the placeholder row included, and calls Send_Message for each checked bill and each filled number. Send_Message builds the text and calls the gateway. Only when the reply is "OK" does it write a number-and-template line to a csv in SMS\Outbox. Any other reply falls through with nothing recorded. Because of that, sendSMS can return ret_Flag as false after refusals, and the caller carries on as if everything was sent. The csv name is built from the company code, a yyyyMMdd_HHmmss stamp and the invoice number. It is opened with FileMode.Create, so a second send in the same second replaces the first file's line.

I don't want to show a MessageBox inside Send_Message. A bill with several numbers, or many checked bills, would stack a dialog per message. So Send_Message keeps the gateway's reply in a form-level string when it isn't "OK". sendSMS clears that string at the start of each run. After the loop, if the string is set, it shows it once and returns true, which the doc comment already defines as "stop sending". The loop itself isn't cut short, so the remaining bills are still attempted and only one dialog appears at the end. A side effect is that only the last refusal's text survives. I'll note that in the summary comment rather than change it here. The exception path in the catch block still needs a look to confirm it isn't affected.

For the file, switching to FileMode.Append keeps both lines when names collide within a second. Append also creates the file when it doesn't exist, so the normal single-send case is unchanged. The comment about same-second collisions has to say "adds to" instead of "overwrites". The two doc comments on sendSMS and Send_Message should mention the refused-message case.

Tests should pin down four things. With a stub gateway that returns a non-"OK" reply, sendSMS returns true and shows that reply exactly once, even across several numbers. With all replies "OK", it returns the same value as before and writes a csv line per send. A refusal in one run doesn't leak into the next run, because the string is cleared at the start. Two sends for the same company and bill within one second leave two lines in one csv file.